The instrument window lets a player raise an instrument with strengthen stones, but the instrument's skill cannot be raised yet. Choosing a skill in the window's list should show its current effect ("Not learned yet" before it is learned). Its upgrade button should raise it a level for its stone. When the next level needs the instrument at a higher stage, the window should show that requirement as a note where the button was, and not the button. Without this, instrument skills stay stuck at nothing.

Today the existing test opens faye's instrument window. It raises the instrument's attack with strengthen stones, then checks the "Not enough materials." notice once two stones are left, with the instrument at level 2. Nothing exercises the skill side of the window. It is wanted that a skill row in the list opens the skill upgrade panel, and that clicking its upgrade spends a stone and raises the skill a level. I expect that to go through the sacrifice_instrument_skillup request, with 2640 answered by 121 and 2641. After the rise, the panel should show the new effect, "Attack +5", in m_lab_CurDes.

The awkward edge is the next level's requirement. The skill's second level needs the instrument at stage 1. The window swaps the button for m_objUnUpdate, whose m_LabUnUpdate says so. The player-side visibility table pairs members with the root that holds them, so UiFaQiSkillUpgradePanel.m_LabUnUpdate needs an entry under m_objUnUpdate. Otherwise the note text would probably not appear in the dumped tree. The table already handles hidden-root cases like this, so I am adding to it, not special-casing the label elsewhere.

I am extending the existing test, not writing a new one, because it already leaves faye with two stones. The skill spend can then be pinned by the count falling to 1. The test should assert several things. The "Not learned yet" text shows before the rise. The stage note appears after it, and the upgrade button is gone. FaQiLevels[1] stays 2, and FaQiSkillLevel(1, 1) becomes 1. The role state probably needs that skill-level accessor if it lacks one.